In build mode the page's controls don't show what is actually in the registry. Check boxes, text boxes and picture boxes keep whatever state they were given, so the author can't see which tweaks are already applied on this machine. Each control should reflect its registry entry: check boxes ticked when their entry matches, text boxes showing their value's text, and picture boxes showing their image. Also, after the controls are reloaded with nothing selected, the property grid should show the page's own settings instead of stale content.

Today `LoadControls` builds the canvas and fills `CheckBoxArray`, `TextBoxArray` and `PictureBoxArray`, one slot per record in Controls.xml order. Nothing reads each control's registry entry back, so the build-mode view tells the author nothing about the machine's current state. I want one routine, `ReadRegState`, that walks each array alongside `SavetoXML`'s records. It loops to `ControlsCount("Controls.xml", type)` and calls `Info` with the control's name to get `regKeyPath1`, `valuename1`, `datavalue1` and `FilePath`. The form's shared state fields and its constructor also go into this part of the class, so the new code and `panel1_Click` have them to hand.

For reading I use `Registry.GetValue` with the full path, because `regKeyPath1` already carries the hive name. That saves splitting the hive and opening keys by hand, as the restore code has to. For check boxes and text boxes, "(default)", compared case-insensitively, becomes a null value name, which `GetValue` treats as the key's unnamed value. A check box with `datavalue1` set is checked only when the data's string form equals it. Since `ToString` on a DWORD gives decimal text, a DWORD compares as its decimal text, and a text box shows it the same way.

A check box with no data needs care. For a named value, "exists" means `GetValue` returns non-null. For the default value it can't mean that: a key often exists with no default value set, and `GetValue` then returns null. So that case uses `SubKeyExist(regKeyPath1, false)`, and the key's presence is what counts.

Text boxes take the value's text, or an empty string when it is missing. Setting `Text` fires `TextChanged`, which marks the box as edited. Filling it from the registry is not an edit, so I reset `Tag` to the plain index afterwards. Picture boxes prefer `FilePath` as `ImageLocation`. Only when that is blank do they fall back to the path held in the registry value. A check box or text box with a blank registry path, or a picture box with neither path nor file, is left untouched, so nothing is cleared that the author set by hand. Each control's read sits in its own try/catch. One bad path, such as a root name `GetValue` rejects, shows a "RegDevelop" error box and the loop goes on to the next control. One thing the arrays depend on is that `LoadControls` has run first and that the counts match the arrays; I should check that the callers in build mode keep that order.

The second part concerns the grid. After `LoadControls` and `UpdateCoor`, if `SelectedObj` is null, I call `panel1_Click(this, EventArgs.Empty)`. That handler already clears handles and multi-selection marks, sets `blmainForm`, and calls `LoadSettingstoPropGrid`, so reusing it keeps one path for "page selected". I pass `this` rather than `panel1` so its early return, which protects a click that ends a resize, can't apply. When something is still selected, that selection stays alone.

A test should cover several cases. A check box with matching and non-matching data. A default-value check box with the key present and absent. A named value present and absent. A text box over a DWORD, which should show decimal text with `Tag` reset to the index. A picture box where `FilePath` wins over the registry. A control with an empty path, which should be unchanged. Finally, after a reload with no selection, the grid should show the page settings.